The scene-loading components have no automated coverage in the level tests today, so nothing guards their behaviour. These are NactiScenu with its automatic, once-per-session, delayed and only-when-missing modes, NactiScenuManager with its one-time scene and next-scene-by-build-index fallback, and NactiScenuInit's first-launch action. A regression here would send players to the wrong scene or replay an intro, and nobody would notice until play-testing. I want tests that describe the expected behaviour of each loader across repeated loads and across two separate launches, so future changes can be checked against them.

The test class already has helpers for building scenes in code. Loader attaches a NactiScenu to a new GameObject with an empty scenaNactena and lets a lambda configure it. There are also Go, Add, UiCanvas, Btn, Load, Active and the TestHost/Host harness with RegisterScene, Seconds, Frames, Click and StartGame. The next section covers the level menu and levels. Nothing exercises the loaders themselves yet, and those loaders decide where the player ends up, so I am adding a J29 block right before the J30 section.

For NactiScenu, one test can cover both halves. First, a Start-triggered loader with provedPouzeJednou, provedSeSpozdenim and casSpozdeni of 1 targets "Cil". I load "Start" with half a second elapsed and check that it has not switched yet. Another 0.6 seconds pushes past the one-second delay, and then "Cil" should be active. Reloading "Start" and waiting 2 seconds must leave it on "Start", because the once-per-session flag must hold. Second, an Awake loader with provedPouzeKdyzChybi looks for "Obsah cile". In a scene lacking it, the loader should add "Cil" additively: the active scene stays "Chybi", yet both "Pridani" and "Obsah cile" exist. In a scene that already has the object, there must be exactly one "Obsah cile" transform, so nothing was added.

For NactiScenuManager, I build an "Uvod" scene where a manager on Start runs a single loader. That loader has nactiDalsiScenu and akceJednou set to load "Jednou". On the first load I expect "Jednou", and a PlayerPrefs key "Uvod_Nacitani" equal to 1. That pins the key format, which is probably scene name plus object name; I should confirm this against the implementation before asserting it. "Jednou" contains a button wired to a plain nactiDalsiScenu loader. Clicking it and waiting two frames should land on "Menu". That is the posledniScena fallback, assuming "Jednou" is last in the registered build order, which I need to verify in how RegisterLevels and the host order scenes. Reloading "Uvod" then goes to "Dalsi", because the one-time action is spent.

NactiScenuInit is harder because it keeps a static init flag and persists state through PlayerPrefs. To emulate two real launches I loop twice, and each pass works like this. I start TestHost with the previous data and reset NactiScenuInit.init to false, since the game's own init already ran in this process. I reset the host with the data, re-register "Init" (patching the SYSTEM object's NactiScenuInit to load "Uvod VR" once), "Menu" and "Uvod VR", then start the game. After 0.2 seconds, the first launch should be in "Uvod VR" and the second in "Menu". I save PlayerPrefs each time so the carried data includes the one-time marker.

The main edge cases are timing boundaries, so I check either side of the delay rather than exactly on it. Another is additive loading that must not change the active scene. A third is session state versus persistent state: provedPouzeJednou must hold within a session, while akceJednou must hold across launches. Each test ends with TestHost.NoErrors so that logged exceptions fail the run.

No production code changes are intended. If an assertion fails, that points at a loader bug to fix separately, not at a reason to weaken the test.